The store data class has no way to fetch one store by its GInvID. It can only read lists, such as the stores filtered by GTafzilID. Callers that hold a store's ID need to look up its code and name directly, and they need to be able to tell when no such store exists.

Today the class reads stores as lists only. The visible method takes GTafzilID, runs its query through ModuleConnection.Command and ModuleRows.Read<InvModel>, and the results are ordered by InvCode. To get one store by ID, a caller would have to pull a list and search it. That wastes work and leaves the "not found" case unclear. Other data classes changing alongside this one add single-row Select methods for customers and goods. These return null when nothing matches, so this lookup should behave the same way.

I'll add an overload Select(Guid GInvID, …). It uses the usual optional SqlConnection, SqlTransaction and DatabaseName parameters and selects GInvID, InvCode and InvName from dbo.tblInv by a parameter. It returns the first row or null. I'm returning null rather than an empty InvModel, which is the pattern another class here uses for a different method. Null lets callers distinguish a missing store from a store with blank fields. A test should check that an existing ID returns the right code and name, and that an unknown ID or Guid.Empty returns null.